The QR and barcode image generators in the QrBarcode business-logic folder are hard to read. They use cryptic one-letter size fields and parameters, and they carry a local variable that is never anything but null. I want them tidied so the code is clearer to maintain, with both classes following one naming style and working exactly as they do now.

Today `QrImageGenerator` stores its size in `_w` and `_h`, which default to 200 and are overwritten by the constructor parameters `w` and `h`. `BarcodeImageGenerator` does the same, with defaults of 600 and 200. In both `GenerateQrCode` and `GenerateBarcode`, a local (`qrCodeImage` or `result`) is declared as null, is never assigned, and is returned after the catch block. So that final return can only ever give null, and the variable only obscures that. The QR method also builds a `BitmapRenderer` into a throwaway local before placing it in the writer. The barcode class already creates its renderer inline.

I'm renaming the fields to `_width`/`_height` and the constructor parameters to `width`/`height`, in both classes so they stay parallel. I'm also dropping the needless `this.` in the barcode constructor. The fallback return becomes a plain `return null`, and the QR renderer is created inline like the barcode one. This is a pure readability pass. The encoding options (margin 0, error correction H, `PureBarcode`), the default sizes and the empty catch stay as they are, because changing error handling would alter behaviour callers probably rely on. The constructor signatures keep the same types and order, so positional callers compile unchanged. Any callers that use named arguments `w:`/`h:` still need a check. A test should confirm that a generated bitmap has the requested width and height, and that a failing encode still yields null.